The Main menu scene builds the shop's coin packs and the sale-off offer in code, but none of these entries is wired to Unity's in-app purchasing. Tapping a coin pack or the sale's buy button never starts a store purchase, so players cannot pay for anything. Each coin pack and the sale buy button should start a purchase of the matching store product.

At present the scene builder makes each shop item with an ID of "coin_pack_" plus its index, plus a coins label and a price label, and nothing more. The sale panel's "SaleOffBuy" button only calls ClickBuynow on the sale object. Because no Unity Purchasing component sits on any of them, no purchase flow is ever tied to a product. I plan to add Unity's IAPButton, which wraps product lookup and purchase, to each coin pack with productId set to item.ID. I also need a BoxCollider on the pack so it can be tapped the same way the scene's other buttons probably are. For the sale I put the IAPButton on the object that Button() returns, so ClickBuynow still fires, and set productId from sale.productCode.

I still need to confirm several things. The Button helper has to return a GameObject that Add can accept. The sale's productCode has to be set before this lambda runs, since an empty value would leave the button without a product. The product catalog has to define "coin_pack_N" and the sale code. A test should check that each shop item and SaleOffBuy carries an IAPButton whose productId equals the expected ID.